In the report form's load routine, the names around the selected date range do not match what they hold. The start and end of the range are read back as "balance" and "total" and passed into the report fetch under those names. The parsed times are called "sre" and "ere". Anyone reading or changing the load code is misled about what is being queried. The names should say plainly that these values are the range's start and end dates and times, with no change in behaviour.

Today the load routine parses the two time combo boxes into TimeSpans named sre and ere. It adds each to its date picker's date, converts the result with ToOADate, and stores it with SetStartDate and SetEndDate. It then reads the values back through GetBalance and GetTotal into locals called balance and total. Those locals go to FetchReport, whose parameters carry the same misleading names, and on to the data service's dgp call. The accessor's own summary admits that GetBalance returns the range's start "the name notwithstanding". Nothing here computes a balance or a total, so the names are simply wrong. Renaming them keeps the data flow identical. The unparsed-time case still throws from TimeSpan.Parse into the finally, as the comment says.

I want the names to read as the range they are. The parsed times become startTime and endTime, and the locals become startDate and endDate. The accessors become GetStartDate and GetEndDate, pairing with the existing setters. FetchReport's parameters get the same names, and I point it at a clearly named GetReports on the data service. That method has to exist with the same argument order, so the data service needs a look. The sibling list form uses cryptic dz and hp names for the same kind of state, and I rename those alongside so both forms read alike. Every caller of GetBalance, GetTotal or dgp must move too. A test only needs to pin down that the chosen date plus time still reaches the fetch as the first and second arguments.